When several game objects are loaded at once through this loader under different ids, only the most recently supplied callback is remembered. A load for one id replaces the callback for another, and the first result to arrive consumes it, so other pending loads can report to the wrong caller or never report. Each id's load should deliver its result to the callback given for that id. A repeat load for the same id should still replace the earlier one. This matters for any caller that loads multiple objects concurrently.

Today `LoadGameObject` bumps `m_loadSessionID`, records the session in `m_loadingEntry[id]`, and overwrites the single field `m_callback` with whatever callback came in. `OnAssetRefLoaded` then checks only that the loader is not destroyed or sleeping and that `m_callback` is non-null before handling the result. Any load for any id clobbers the callback of every other pending id. The result that arrives first uses whichever callback was stored last, which may belong to another caller. The session tagging in `m_loadingEntry` already keeps track per id, but the callback does not, and that mismatch is the bug.

I want a dictionary from id to callback, filled in `LoadGameObject`. `OnAssetRefLoaded` should look up the callback for `args[1]` instead of testing the single field. I'm keeping `m_callback` because it is protected and `OnGameObjectLoaded` or subclasses probably read it to invoke the caller. Just before calling `OnGameObjectLoaded`, I assign the id's callback into `m_callback`. That keeps the existing dispatch path working without touching other code, though I should check how subclasses use `m_callback`. Reworking `OnGameObjectLoaded` to take the callback as a parameter would be cleaner, but it would break anything overriding it.

For edge cases: in the branch that unloads instead of delivering, which appears to be where the result is discarded, I remove the id's callback so it doesn't leak. On success I remove it after moving it into `m_callback`. A repeat load for the same id still replaces the callback, and the session check still applies. If the loader is destroyed or sleeping, nothing is removed, so entries may linger. That is probably acceptable.

A test should start loads for two different ids with distinct callbacks and assert that each result reaches its own callback. It should also check that loading the same id twice delivers only to the second callback.